Audit history entries for saved documents use inconsistent operation values. Each provider picks its own name for an update or a new record (Change, Edit, Edycja, Modyfikacja, Add, New, Dodanie, Utworzenie and so on). Updates and inserts should each be recorded under one value, so history can be filtered and compared across document types.

In the VAT sales register provider, the save path reloads the register with WczytajRejestr(rejestr.GUID) and then calls AuditorHolder.Auditor.SaveHistory. It passes HistoryOfChangesOperation.Change when updating and HistoryOfChangesOperation.Add when inserting. Other providers pass different members for the same meaning: Edit, Edycja, Modyfikacja, Modification, ModificationExtended, New, Dodanie, Utworzenie, Creation and Addition. A query such as "all updates" therefore has to know every synonym, and the stored history is inconsistent. I am moving every provider to Update and Create. Keeping one of the existing names such as Edit/New is the other option, but Update/Create is clearer and has no Polish variant. The reload-then-audit order stays the same, so the entry still reflects the stored state.

The other providers change in the same way. The old enum members and any code or stored data that maps them still need a look before anything is deleted. If history rows hold the operation as a number, the old rows also need checking. A test should confirm that saving an existing register records Update, and saving a new one records Create.